Game and menu scripts reach shared services like GameData, LocalizationService and HeyzapAd through the wrapper form Singleton<T>.Instance, sometimes written Utils.Singleton<T>.Instance. Access is verbose and inconsistent from file to file. Every call site should use the type's own Instance directly, so the code reads uniformly and depends on one access pattern.

This level-up menu script fetches player stats, saves game data, reads the localized "getLvl" text and shows an interstitial ad, each through Singleton<X>.Instance. The ad call uses the fully qualified Vallatra.Ad.HeyzapAd inside the generic. Other scripts do the same, some with a Utils. prefix. The aim is for each service type to expose its own static Instance, so callers write GameData.Instance, LocalizationService.Instance and Vallatra.Ad.HeyzapAd.Instance. SoundController.Instance elsewhere already looks like that style, which is why I'm converging on it rather than keeping the generic wrapper everywhere.

The edit here is purely syntactic. The same objects and methods are called in the same order: GetPlayerStats, Save, GetTextByKey, ShowInterstitial. Behavior should not change, provided each type's Instance resolves to the same single object the wrapper returned. I still need to confirm that GameData, LocalizationService and HeyzapAd actually provide that static Instance. Every remaining Singleton<...> call site across the project should switch as well, so that the code depends on one access pattern. A quick play-mode check is worth doing: a level-up should still save, show the localized message and trigger the ad after 3 seconds.